In the DiskSpace font-building routine, the local variable that accumulates the font style flags is misspelled as "fstlye". Rename it to the correct spelling so the code reads cleanly and searches for the style variable find it. Font behaviour must not change.

The method starts from FontStyle.Regular. It ORs in Bold, Italic, Strikeout and Underline depending on the fb, fi, fst and fu booleans. It then passes the result to new Font together with fname and fs. The only problem is the transposed letters in the local name, which make it look like a typo and trip anyone grepping for "fstyle". Because the variable is local to this method, renaming it touches only its declaration, the four compound assignments and the Font constructor call. No callers, serialization or other files depend on it.

I am not restructuring the flag logic, for example by building the style with a single expression. The existing comment explains the OR-with-Regular approach, and a pure rename keeps the change trivially reviewable. Behaviour is identical. If tests exist, they should still confirm that combinations such as Bold|Underline produce the matching Font.Style, and that all flags false yields Regular.